When a campfire has to account for many hours of burning at once, for example after time is skipped, there is no way to apply that whole span in a single step. Fuel, the cooking of foods on the fire, and the spit and smoker should all advance consistently for the elapsed hours.

The campfire already tracks `_fuelHours`, an `_efficiency` burn rate, a `_burningPerHour` cooking rate and a list of `_cookables`. It also has `OnFireBurned`, which the spit and smoker react to. Per-hour fuel removal honours the InfiniteCampfire setting in the mod settings. What is missing is one entry point that takes a number of hours and applies all of these together. Without it, callers would probably loop hour by hour or drift out of sync. I'll add a private `BurnManual(float hours)` that scales each effect by the hours passed. Fuel is clamped at zero with `Mathf.Max`, and the whole fuel step is skipped when InfiniteCampfire is on. Then each cookable's own `BurnManual` gets `_burningPerHour * hours`, and `OnFireBurned(hours)` is raised.

This goes through the existing per-item and event paths rather than copying spit or smoker logic, so their behaviour stays in one place. One edge case is a span longer than the remaining fuel. Here the cooking still applies the full span even though fuel would hit zero part-way through. That is worth checking against how callers cap the hours. The callers still need wiring, and the cookables need a matching `BurnManual(float)`. Tests should pin the fuel clamp at zero, the infinite-fuel setting leaving fuel unchanged, and cooking scaling linearly with hours.